Drag-to-zoom in the print preview does not frame the selected area properly. When the dragged box has a different aspect ratio from the window, it should be stretched about its own centre to match the window's shape. Instead the stretched box comes out shorter (or narrower) than intended and pushed off-centre. The result is that the zoomed view shows a different region from the one the user picked. The stretched box should keep the original centre and exactly match the window's aspect.

In the branch where the box is wider than the client's aspect, the code first assigns a new `ZoomRect.Top`: the box centre minus half the required height. It then computes `ZoomRect.Bottom` from `(ZoomRect.Top + ZoomRect.Bottom)/2.0`, but by then `Top` has already been overwritten. So the "centre" it uses is wrong. Take the commented example, a 200x50 box in an 800x600 client, with Top 100 and Bottom 150. Top becomes 50, then Bottom becomes 100 + 75 = 175. The box ends up 125 tall instead of 150. The taller-box branch has the same fault with `Left` and `Right`.

`Factor` comes from the dimension that is left alone in each branch: Right-Left in the first, Bottom-Top in the second. So the scale is already right. Only the box's extent and position are off.

I could copy the centre into a local before assigning `Top`. I would rather compute the far edge as the new `Top` plus the rounded target height, and likewise `Left` plus the target width. That keeps the centring of `Top` as it is and makes the box's size exactly equal to the rounded target. Two independent roundings could differ by a pixel, which this avoids. The cost is that with odd sizes the box can sit up to half a pixel off true centre, and that is fine.

A test should check the commented example: the 200x50 box at Top 100 becomes Top 50, Bottom 200, with Factor 4. It should also run the mirror case through the taller-box branch, checking that width equals height times ClientWidth/ClientHeight and that the centre is preserved to within rounding.